After a rewarded gem video on the main menu, the menu arrow buttons stop responding, notably when the reward is not granted. The menu seems to stay stuck waiting for the video. The ad callbacks should settle the wait exactly once, so navigation works again afterwards.

Today doRewardedVideoEvent calls VideoFinishedCallback for every rewarded-video event that arrives, passing true only for onRewarded. It never clears the callback, so a single video can invoke it many times. The interstitial path in the same class also leaves ADSFinishedCallback set after calling it. On the menu side, doADSGems only resets bWaitVideoComplete inside the isOK branch. A false call therefore leaves the wait flag set, and that probably keeps the arrows disabled. A later stray event could also grant gems a second time.

I will make both callbacks one-shot: copy the delegate, set the field to null, then invoke the copy, so a callback that re-registers is not wiped. For rewarded video I only react to onRewarded or onAdClosed. Other events, such as loading or opening, no longer finish the wait early with false. One edge case needs care: the reward usually arrives before the close, so the close then finds no callback and does nothing. doADSGems must also clear bWaitVideoComplete whatever the outcome. A test should grant the gems and then confirm that pressing BtnRight changes the arena.